The tests that play the full game rather than the trial each switch the global trial-mode flag off by hand, wrap the whole test in a try/finally to switch it back, and import the gamer-services namespace just for that. The same bookkeeping is repeated in several test files, which makes the tests deeper and noisier than they need to be. It is also easy to get wrong: a new full-game test that forgets the restore would leave every later test running outside the trial. Starting a game for a test should state trial or full in one place, and the trial should come back on its own afterwards.

Today a full-game test, such as AGameOfThreeRoundsScoresTheRightAnswersAndKeepsTheHighScore in this file, sets Guide.IsTrialMode to false. It then opens a try block, builds a GameHost inside a using, plays through the rounds, and sets the flag back to true in the finally. Apart from the flag, the test body only talks to the host. That flag is the only reason this file imports Microsoft.Xna.Framework.GamerServices, and the same pattern shows up in the other full-game tests.

The flag goes with the life of a host, so GameHost should own it. I'll give its constructor a trial parameter that defaults to true and sets Guide.IsTrialMode before the game is created, so the game sees the right mode from its first frame. Dispose will put the flag back to true after it has waited for the game to end. The other way the code suggests is a small disposable guard that each test wraps around its host. That would still leave every test with two nested scopes and an XNA import, which is the noise I want gone.

The call sites become new GameHost(20, false) here and new GameHost(10, false) in the quit test. The Start helper in the colours tests gets a trial argument that defaults to true and passes it through. Every existing trial test keeps calling the host with a speed only, so it picks up the default and is unchanged. Tests can share this global flag safely only because the assembly already turns off test parallelization, and that stays as it is. One edge case needs a look: if the constructor throws after setting the flag, the using never calls Dispose, so the flag would stay false until the next host sets it again. Because every host sets the flag itself, that is probably tolerable.

The existing full-game tests should pass as they are, now without the try/finally. The high-score test still expects 700 for the first game and 0 with no new high score for the second. What a test should also pin down is that a trial test running after a full-game test still finds Guide.IsTrialMode set to true.